The pet behaviour library does not give its trees what they need to build and run. The trees probably refer to default init, tick and reset forwards and to enum members that the library class does not define yet. The enums also lack the usual "none/invalid" spellings and context values. Some tree fallback handlers have the wrong arity. The library should supply defaults so that, until an agent's own handler is bound, an init or tick reports success and a reset does nothing. With that in place, the pet trees compile and run against agents that implement only some handlers.

Today BLBehaviourLibraryPets holds only enums. ActionType ends at Unknown = 25. ContextType has nothing but Unknown = 0. The decorator-style enum ends at WhileNotCreative = 40 and Unknown = 41. There are no delegates at all. The tree classes, such as BTBehaviourLibraryPetsC2T1, C2T2 and C2T4, bind their forwards by reflection over the agent's methods. Before that, they probably expect library-level defaults named per action, with a prefix per kind: AIF/AIFS for init, ATF/ATFS/ATFP for tick, and ARF/ARFS/ARFP for reset. Those names do not exist, so the trees cannot resolve them. I also need to check the other trees for references to ContextType and the new enum members.

I'll put the defaults on the library class as public static readonly delegate fields and import them into each tree with a static using. Giving every tree its own copies would repeat the same fifteen-action table in each file. Leaving the forwards null would push null checks into every call site. A readonly field of the forward delegate type can be passed directly wherever a tree expects one. Reflection can still replace the binding once the agent's handler is found.

The bodies come from two private overload sets. Succeed always returns BehaveResult.Success and Ignore is empty. Each set has three shapes: (agent, sender, data), (agent, sender, string, float, data) and (agent, sender, IAgent.Property, data). Method-group conversion should pick whichever overload matches each delegate type, so I don't hardcode which of TickForward, TickForwardShort and TickForwardProperty has which shape. If the compiler reports an ambiguous or missing match for any delegate, that tells me my assumption about the signatures is wrong.

The fallback lambdas in the trees' catch blocks follow the same shapes. They currently take (agent), (agent, backProperty) or (agent, forwardProperty). They need to become (agent, tree, s, f, data), (agent, tree, backProperty, data) or (agent, tree, forwardProperty, data), while still passing the same arguments to the reflected method.

For the enums, I'll add Null, None, NONE and INVALID as aliases of Unknown in ActionType and in the decorator enum. ContextType gets Null, None, NONE and NORMAL as aliases of Unknown. It also gets context values cast from the matching ActionType members, from Stop through TeleportToPlayer, plus Running = 42 and Finished = 43. A new BehaviourType enum gets PetAgressive = 0, keeping that spelling. Aliases share a value, so two of them cannot both be case labels in one switch, and Enum.GetName may return any of the aliases. If ActionType.Stop happens to be 0, Stopped also collides with Unknown in ContextType. I want to confirm the numeric values before relying on ContextType in a switch or in logging.

The change reaches beyond this class. The trees need the static using. In BTBehaviourLibraryPetsC3T0, the ref trees may be unset, so the Reset helpers should use ref?.Reset. That class also lacks a Reset23 for ref23/rst23. BTBehaviourLibraryPetsC2T0 needs its Reset20 through Reset29 helpers, covering 20–24 and 26–29.

A test should build each pet tree against an agent that implements no handlers. Ticking it should yield Success and resetting it should not throw. A second agent with a real handler should show that reflection overrides the default. The test should also pin down that each alias equals its Unknown, that ContextType.Stopped equals (int)ActionType.Stop, that Running is 42 and Finished is 43, and that BehaviourType.PetAgressive is 0.